The comment in the `ControlChartInterval` constructor says the key, chart type and yield define both equality and the hash. The actual split differs from that. The comment should state exactly which members drive equality and which drive hashing, so readers don't misjudge dictionary behaviour.

The constructor comment says the hash depends on the key, chart type and yield, just like equality. My reading is that `GetHashCode` combines only `WellKnownLimitKey` and `ChartType`, while `Equals` also compares `Yield`. I still need to confirm both against the code before rewording. Leaving yield out of the hash is legitimate, because equal instances still get equal hashes. It is probably deliberate, since hashing a `double` fits poorly with any tolerant or rounding comparison of yield.

So I fix the documentation, not the behaviour. Adding `Yield` to the hash would match the old comment, but it risks breaking the hash contract if equality on yield is not exact. The note that `CustomName` and `AutoLimit` are mutable and stay out of both keeps its meaning. Nothing else has to change. A useful test checks two ways: instances that differ only in yield compare unequal, and equal instances share a hash code.